Reading a taxonomy field by its GUID from a client-side list item always yields nothing, and the Author and Editor properties come back empty instead of the user's name. The taxonomy value and the display names of the creator and last editor should be returned correctly.

The taxonomy lookup searches item.FieldValues for a key equal to guid.ToString(). In the client object model, FieldValues is keyed by the field's internal name, not its ID, so the match never succeeds and FirstOrDefault gives null. Author and Editor cast the result of GetFieldValue straight to string. Through CSOM those fields probably come back as FieldUserValue objects, so the cast throws, the catch swallows it, and the caller gets whatever the catch returns.

For the taxonomy case I resolve the field through item.ParentList.Fields.GetById(guid), load only InternalName, run one extra ExecuteQuery, and match on that. For the user fields I use a safe cast to FieldUserValue and return LookupValue, falling back to string.Empty when the value is missing. Tests should check that a known taxonomy GUID returns the expected term and that Author and Editor return the display names.